The DIY view model has misspelled private names. The product-id token constant is spelled "PROUDCT", and the two backing fields for parts visibility and parts shopping-cart visibility are spelled "Visiblity". They work, but they read as typos, they make searching awkward, and they don't match the public properties they back (PartsVisibility, PartsShoppingCartVisibility). I'd like these internal names spelled correctly and consistently. Nothing should change for users: the public properties, the token text, and the add-to-cart script behaviour must all stay exactly as they are.

Three private identifiers in this view model are misspelled. The constant PROUDCT_ID_TOKEN holds the "{PRODUCT_ID}" placeholder. The fields _partsVisiblity and _partsShoppingCartVisiblity back the properties PartsVisibility and PartsShoppingCartVisibility. The property getters and setters use the misspelled fields. The add-to-cart code builds ShoppingCartJavascriptToRunOnLoad by replacing PROUDCT_ID_TOKEN and then CAT_ENTRY_ID_TOKEN in _addToCartJSPattern, and both take productId, which holds the part's Category. The names are the only problem; the behaviour is right.

I'll rename the constant to PRODUCT_ID_TOKEN and the fields to _partsVisibility and _partsShoppingCartVisibility. Every reference in the file changes with them. Each property setter still assigns the field and raises OnPropertyChanged with nameof of the public property. The constant keeps its string value "{PRODUCT_ID}", so the script substitution gives the same output. I won't touch the public property names, because bindings or other callers probably rely on them. Renaming the private members is the whole fix.

All three members are private, so nothing outside this class should break. I'll still search the project to make sure no reflection or string-based lookup uses the old field names; that seems unlikely, but it's worth a quick look. If anything still uses the old spelling, the compiler will flag it. A test, if one is added, should check two things. First, setting PartsVisibility and PartsShoppingCartVisibility reads back the same value and raises change notifications under the public names. Second, the generated add-to-cart script puts the same id in place of every "{PRODUCT_ID}" and "{CATENTRY_ID}" occurrence, and leaves a pattern without those tokens unchanged, as the existing comment describes.